The test classes share one backend server, but each creates its test account and signs in its own way. This class picks user ids as the highest existing id plus one, while other classes draw from the server's running counter. These can hand out the same id. Every class should create accounts and sign in the same way so ids never collide.

Right now `SignIn(confirmed)` builds an Ada Lane account with a phone number and the given `EmailConfirmed` flag. Under a lock on `BackendServer.State` it sets the id to `Accounts.Max(UserId) + 1`. It then opens the account menu, fills in the email and password fields, and taps `btnLogin`. Other test classes assign ids with `s.NextId++`, sometimes without any lock. The two schemes know nothing of each other, so an id taken by `Max + 1` can later come out of `NextId`, or the reverse.

I'm moving account creation into one helper on `AppHost`. It takes the id from `NextId` and runs a set-up callback inside the lock, so a card created in the callback draws its id under that same lock. A second helper opens the menu and signs in, so every class logs in the same way.

Here the callback only overrides the name, the phone and the confirmed flag. The password stays Secret12 from the helper's default. The email becomes a new GUID at valmerio.test, which is probably no different in practice from `NewEmail()`. The helper defaults to a confirmed account, so the callback must always set `confirmed`, or unconfirmed-account tests would silently pass. The extra account-menu tap after login stays. Tests should check that `confirmed: false` still behaves as unconfirmed, and that accounts created together get distinct ids.